Several pool types each carry their own copy of the same logic for loading an XML pool file from a configuration folder, falling back to an empty pool when the file is missing. The copies have already drifted slightly in shape. Loading should behave the same everywhere and live in one place, so later fixes to it apply to every pool at once.

Right now the configuration class's read loop builds the path with Path.Combine, deserializes with an XmlSerializer for parts[i].Type if the file exists, and otherwise falls back to Activator.CreateInstance. PaymentFileInfoPool, AccountBalancePool and SwiftPaymentPool each do the same by hand. They create a new instance first and overwrite it when a file exists, while the read loop falls back only when read[i] is still null. Those forms also differ in one case: if Deserialize returns null, the hand-written ones keep null and the loop does not. I'll move the loop's form into a public static readPool(folder, fileName, type) on FibuSyncConfiguration, which returns object. That way the loop can store the result directly and the callers cast to their own type.

I'm keeping it type-based rather than generic because the loop only has a Type at runtime. The callers then need casts, and System.IO and System.Xml.Serialization become unused in their files, so I'll drop those usings. PaymentFileInfoPool still uses XmlSerializer elsewhere and keeps that using. Tests should check that a missing file gives an empty pool of the right type, that an existing file round-trips, and that the PaymentFileInfoPool listeners survive a reload.